Several types in the SSH library have opaque names that say nothing about what they are. Examples are c_QD, c_LE, c_HD and c_BI, and methods such as c_GCC. The cipher tests refer to them by those names, so anyone reading a test that checks Blowfish or Twofish vectors, RC4 keystream or plain packet framing has to look up what each class actually is. The types are being given descriptive names across the project. The cipher tests should read in terms of what they exercise, with their assertions and behaviour unchanged, and should keep compiling against the renamed types.

The cipher test file builds its algorithms directly from the opaque types. It creates c_QD for the Blowfish vector, c_LE for the Twofish vector and the CBC chaining check, and c_HD for both the RC4 "Key"/"Plaintext" vector and the arcfour drop comparison. It passes c_BI as the previous codec when building packet encoders and decoders. It also serializes a KexInitMessage through c_GCC(Encoding.ASCII). The comment already calls two of these Blowfish and Twofish, so the names and the intent have drifted apart.

Across the project these types are being renamed to BlowfishAlgorithm, TwofishAlgorithm, ArcfourAlgorithm and PlainPacketCodec, and the serializer method to GetBytes. SshCipherFactory already constructs the new names, ArcfourDropAlgorithm now derives from ArcfourAlgorithm, and the session class initializes _inbound and _outbound with PlainPacketCodec. This file will not compile until its references follow. I could leave aliases or wrapper types under the old names. That would keep the opaque identifiers alive and give two names for one class, so I am updating the call sites directly.

The change is purely mechanical. Every test keeps its inputs and expected outputs:
- the Blowfish hex "4EF997456198DD78" and the Twofish hex "9F589F5CF6122C32B6BFEC2F2AE8C35A" on zero keys and blocks;
- the RC4 result "BBF316E8D940AF0AD3";
- the drop test, which compares bytes from offset 1536 of a full ArcfourAlgorithm keystream with the first 64 bytes from ArcfourDropAlgorithm's decryptor;
- the packet round-trip loop over lengths from 1 below 3000, stepping by 997;
- the KexInit parsing that reads from offset 17.

The drop test is the place where the rename matters most semantically. Both sides must use the same base class, and ArcfourDropAlgorithm now inherits from the renamed ArcfourAlgorithm, so the comparison stays like for like.

Other files need the same treatment. The codec test helpers switch c_BI to PlainPacketCodec and c_ZD to HmacAlgorithm. Those helpers are CodecTests.Codec, Payload and RoundTrip, which this file relies on. Any remaining references to the old names elsewhere, such as in the session and the factory, still need a look so the build holds together.

No new test is needed. The existing published-vector, CBC-chaining, drop-offset and round-trip tests already pin down the behaviour. If they pass unchanged after the rename, that shows the renamed classes are the same implementations. A failing vector would point to a mis-mapped name, for example Twofish wired where Blowfish was meant. The explicit hex assertions would catch that immediately.